Comparing BigInt values gives wrong answers for negative numbers: -2000000 is ranked above -5. Zero can also compare wrongly against small positive values, for example when it comes from subtracting a large value from itself or multiplying by zero. Comparisons need to follow true numeric order.

Compare first handles opposite signs. If the signs match and the exponents differ, it returns 1 when E is larger and -1 otherwise, with no regard to sign. For two negatives that is backwards, because a larger exponent means a larger magnitude and so a smaller value. I am keeping the exponent-first structure but flipping the result when M is negative. Both values share a sign at that point, so checking this.M is enough. Any tie falls through to the existing mantissa comparison.

Zero is the second problem. Normalize pulls exponent into the mantissa only while M is nonzero, so a zero can keep a positive E. It then looks bigger than 5 just because its exponent is higher. Forcing E to 0 whenever M is 0 at the end of Normalize makes zero canonical. Tests should cover -2000000 < -5, Compare returning 1 in the reverse order, and big - big and big * 0 both coming out below 5.